The shift validation accepts schedules it should reject. A first-session exit earlier than its early-exit limit still passes. For the second session, an entry or exit outside its early/late window is accepted whenever either bound happens to hold, which is nearly always. Invalid shift definitions then get saved. Each time must be checked against both of its limits, and equal values must stay allowed.

For the first session, the condition tests `m_udLateExit1.Value >= m_udExit1.Value` and then `m_udExit1.Value <= m_udLateExit1.Value`, which is the same comparison twice. Nothing checks that `m_udExit1` is at or after `m_udEarlyExit1`. The comment above it says the exit must lie between the early and late exit limits, so I am replacing the duplicate with `m_udExit1.Value >= m_udEarlyExit1.Value`. The other terms stay as they are: late exit against early exit, late exit against the upper limit, lower limit against early entry, and entry against late entry.

The second session joins each window check with `||`. An `m_udEntry2` value either at or after `m_udEarlyEntry2` or at or before `m_udLateEntry2` passes, so almost any value gets through. The same goes for `m_udExit2`. The comment there describes the `||` as intended, but that contradicts the idea of a window. I am switching both tests to `&&` and rewriting the comment so it no longer justifies the old behaviour.

The comparisons stay inclusive, so values equal to a limit are still valid. Tests should check that a first exit below `m_udEarlyExit1` is rejected. They should also check that a second entry or exit just outside either end of its window is rejected. Values exactly on each limit should be accepted, and a fully in-range two-session shift should still pass.